When a page runs a sequence through RunSequence and the sequence reports any state other than READY, the sequence is aborted and never finishes. The read or write then never completes. It should carry on the way the always-view does: acknowledge the state, keep going until READY, then adjust and continue.

RunSequence registers a sequence, forces it, and handles state changes. On READY it adjusts a read and unregisters the sequence, then invokes next on the page's thread. Every other state, whatever it is, currently leads to seq.DOAction(Sequence.SEQ_ACTION_ABORT). Intermediate states that only need acknowledgment therefore kill the sequence. The read or write never reaches READY, and next probably never runs. The always-view already acknowledges such states so the sequence proceeds, and RunSequence should match it. So I send Sequence.RUN instead of ABORT and keep the same condition, e.SeqState != SEQ_READY.

One edge case needs care. If some state is a real error, acknowledging it with RUN could loop or hang. I should check how the always-view tells those apart, although copying its unconditional RUN is the stated goal. I also update the summary comment so it says that a read's values become the current values. A test should check that a sequence going through non-READY states reaches READY, gets unregistered, and invokes next exactly once.